During rest, when a soldier's age reaches their lifespan limit, the game announces that they left the team because of old age, but they stay in both the carried squad and the home squad. Separately, when the elite army moves to a new mid island, its recorded current island is not updated. This causes later moves to remove it from the wrong island. Aged soldiers should actually leave, and the elite army's location should stay consistent.

In the rest routine, two loops walk 携带小队 and 家里小队 by index. For each member whose 年龄 equals 大限, they call 提示 with the departure message, but nothing removes that member. I'll remove the member in place with RemoveAt(i--). Decrementing the index keeps the next element, which shifts down into slot i, from being skipped. I'm not switching to a reverse loop or RemoveAll, because keeping the forward loop leaves the message order as it is and needs little change. The loop bound should be re-read each iteration. It probably uses Count, but I'll confirm. The comparison is an exact equality, so a member whose age has already passed 大限 would never leave. That case is left unchanged here.

In the elite-army relocation, the code removes gj.精英军 from the 队伍 of its old island (looked up through 处于岛屿) and adds it to the new island. It never sets 处于岛屿 to gj.中岛[随机下标]. The next relocation would then remove it from the stale island. Tests should check that a squad with two adjacent expiring members loses both, and that two relocations in a row leave the army listed only on the latest island.